The garbled-text check in the reader's utilities has its two counters named backwards. The one called "control" counts rare CJK and private-use characters, and "pua" counts byte-swapped ASCII. Anyone maintaining the heuristic is misled, so the names should say what is counted. Behaviour must not change.

The method returns false for null or empty text and then walks the string twice. In the first pass it skips whitespace, increments significant, and increments a counter for characters in U+3400–U+4DBF or U+E000–U+F8FF. That is CJK Extension A plus the Private Use Area, yet the counter is named control. In the second pass it counts characters whose low byte is zero and whose high byte is printable ASCII (0x20–0x7E), which looks like ASCII read with the wrong byte order. That counter is named pua. The names are swapped, or simply wrong, and anyone tuning the thresholds would misread which rule is which.

I'm renaming them rareOrPrivate and byteSwapped and leaving the logic exactly as it is. The byte-swap rule still returns true when byteSwapped * 2 > significant. The other rule still needs significant >= MinTextCharsPerPage and rareOrPrivate * 2 > significant. Because both are locals, nothing outside the method changes. A test should pin down the behaviour either way: a byte-swapped ASCII string flags as garbled, a long Extension-A string flags, and normal text does not.